The bounty hunter and dark portal screens in single player sit outside the main screen's navigation. Their back buttons only hide the screen itself. The bounty hunter has no entry in the main panel. The portal's entry button hangs outside the main panel, and neither has a closed overlay. Coming back from a bounty battle lands on the main screen instead of the bounty hunter. A lost herd battle still shows the portal's rewards. Both screens should open from their main-panel buttons and return to the main screen. Battles should return to the screen that started them, with rewards only for a won herd. Each entry should show as closed when the title data switches it off.

Right now this builder wires BountyHunterBack and DarkPortalBack to each screen's own Hide. Nothing else gets hidden or shown when those buttons are pressed, so the main screen is never brought back. The portal's MenuButton is created with a bare Add and opens the portal directly through screen.Show. The bounty hunter has no entry button at all, and the tests have to call screen.Show() themselves. SinglePlayerGui owns mainScreen, mapScreen and questScreens and switches between them through HideAll. These two screens are not in that set, which is why everything around them drifts.

I'll register both screens with SinglePlayerGui and give it ShowBountyHunterScreen and ShowDarkPortalScreen, each running HideAll first. The back buttons will go to gui.ShowMainScreen. I could keep Show and Hide on the screens and fix each caller separately, but routing through the gui keeps exactly one panel open and follows the pattern quests already use. Both entries become MenuBtn children of gui.mainScreen.panel's transform. Each gets an inactive closed overlay stored on the gui next to its button, because CloseBountyHunter and CloseDarkPortal set the overlay and the button's Closed flag together. The portal's TimeKeeper stays a child of the portal button and is still wired before it is enabled. Both builders read the gui through SinglePlayerManager.Instance, so the mainScreen panel has to exist before these screens are built. I still need to check that ordering.

In SinglePlayerManager.Start I need these branches. After a herd battle, open the portal, and show the rewards over it only if the battle was won. A lost herd calls transporter.Clear() so it pays nothing. Any other battle fought goes back to the bounty hunter. After everything is loaded, the title data's enabled switches close the entries. This follows the same approach as the arena and raids in MultiPlayerGUI.

Tests should enter the screens by clicking BountyHunterButton and DarkPortalButton. They should also assert that after a bounty battle the bounty panel is active and the main panel is not. For the portal, a won herd shows rewards over an active portal, and DarkPortalRewardsOk leaves only the portal open. A lost herd leaves essences, gold and the RewardPanel output unchanged and still clears the transporter flags.